The push-scan code refers to ScanKeyType members by names that no longer match the protocol's enum (the dictionary keys on `Img`), so it does not build. It should use the protocol's FILE, IMAGE, OCR and EMAIL names. Each hardware scan key should keep the same default settings section as before.

PushScanSectionDic maps each PushScanSettingInfo.Types.ScanKeyType to its default settings section key. Three of its entries already use the upper-case names FILE, OCR and EMAIL. The image entry still uses `Img`, which breaks the build against the generated enum and needs to become IMAGE. Other places use older names that no longer exist and need the same treatment: the GUID-to-key switch returns EmailHeader, the file-action dictionary keys on PushScanTypeSaveOnDevice and similar names, and the workflow switch uses HardKey, EmailKey and OpenByApplicationKey. The rotate-degree switch also uses old member names.

I rename the members and keep each mapping as it is. IMAGE keeps pointing to SKeyToImgDefault, and the dictionary keeps its nullable key type. Mapping the generated names through aliases would only add a layer that can drift out of step again. The main risk is a wrong pairing, for example IMAGE landing on the OCR or file section. A test should look up each of the four key types and check that it returns its own default section constant.